When the XML UI configuration files are updated with the current tip texts, an encrypted file gets written back as plain XML. Each file should be saved back in the form it was read in, so encrypted files stay encrypted after an update.

Right now the updater calls DiagEncrypt.DiagXMLDecrypt.XMLDecrypt(path, ref doc) and, if that returns false, loads the path as plain XML. After the tips are applied it calls doc.Save(path) in every case. Whether the file was encrypted is never remembered, so a decrypted document gets saved as cleartext over the original. Several sibling updaters even have comments admitting this. The fix is to keep XMLDecrypt's result in a local, bok. Just before saving, if bok is true, the document goes back through XMLEncrypt(doc, ref doc). If that fails I return -1 and skip the save, so the file is never left half-converted. Plain files keep the current path unchanged.

The same pattern appears in every form updater: connect, WIFI choose, splash, NOx check, repair data, data flow, IOTEST, service test, 15031, RemoteFlash INI. They all need the identical edit, and the comments that promised plain output need rewording. A test should pin down three things. An encrypted input is still decryptable after the update and has the new tip values. A plain input stays plain. A failed re-encrypt returns -1 and leaves the file on disk untouched.